The interstitial ad service interface spells its availability checks "Intersititial" (HasCachedIntersititial, HasPreferredIntersititial). The misspelling runs through every implementation, the ad manager and the tests. It makes the API awkward to search for and easy to mistype. Callers should be able to use the correctly spelled names.

IXMGInterstitialAdService declares HasCachedIntersititial and HasPreferredIntersititial. In UnityAdService, the cached check returns true when Advertisement.isSupported holds and Advertisement.IsReady(DEFAULT_AD_ZONE) is true. The preferred check builds on the cached one and the maxPreferredInterstitials / HasPreferredAds condition. BRATEVELInterstitialService and ChartboostAdService follow the same pattern. The misspelling is cosmetic, but because this is an interface contract, renaming it in one place breaks compilation everywhere else. So I rename it in every place in one go rather than adding correctly spelled aliases next to the old names, which would leave two names for the same check.

Beyond the interface and the three services, I need to update BRATEVELAdManager's CacheInterstitialAd and interstitial display loop, and the AdTests calls. None of the logic changes. Only the names change, including the internal call from the preferred check to the cached check. Anything else implementing or calling the interface, such as other services or editor scripts, still needs a search. The existing tests that assert the preferred state after displays and across resets should pass unchanged under the new names.